In the ads manager, the AdMob and Unity Ads setup code copies the Android ID fields into local variables that are declared as null and then overwritten on the next line before use. This is leftover clutter that obscures what the code does. Clean it up so the fields are used directly, with no change in behaviour.

Right now InitAdmobAd declares a local appId as null and then assigns androidAdMobId to it. It null-checks that local and passes it to the InterstitialAd constructor. LoadAd does the same with a local unityAdId copied from androidUnityAdUnitId before calling Advertisement.Initialize. The later method that builds an AdRequest and creates a new interstitial also copies androidAdMobId into appId first. Each local is only ever an alias of a field, so the initial null assignment and the copy add nothing. They probably remain from code that once picked an ID per platform.

I'll replace every use of the locals with the field itself. The null checks stay exactly as they are: an early return in InitAdmobAd, and skipping Initialize in LoadAd. The other method has no null check now and I won't add one, because that would change behaviour. The event subscriptions for OnAdFailedToLoad and OnAdClosed stay the same. Nothing else needs to change, and no behaviour changes. A check that a null androidAdMobId still returns early from InitAdmobAd is enough.